The uninstall tests keep an install directory as a field that SetUp creates for every test and that one test then overwrites. Each test case should get its own fresh install directory without shared mutable state. That makes the tests easier to follow and removes hidden coupling between them.

Right now UninstallTests has an installDir field. SetUp assigns it from Env.NewDir() before every test, next to setting the current directory and creating Env.DataDir. SilentRemovesEverything then reassigns the field to Path.Combine(installDir, folder) and builds the path to EnvyUninstall.exe from it. That test is the only place I see using the field. So SetUp makes a directory that most tests may never need, and the test mutates shared state instead of holding a local value. It works only because NUnit runs SetUp again before each case.

I want to drop the field and its SetUp line, and have the test declare a local installDir as Path.Combine(Env.NewDir(), folder). Behaviour stays the same: a fresh directory per case, with the parameterized folder appended, created by Directory.CreateDirectory before the exe is copied in. I still need to check that nothing else in the class reads installDir. No other file needs to change, and the test keeps pinning down that a silent uninstall removes everything for each folder case.